A release's versions cannot be soft-deleted today; removing a version means losing its record. There is also no simple way to ask a release which version is currently live, or whether a version is the newest one the package feed offers. We want soft deletion for release versions, the current version easy to read from the release, and a latest-version indicator per version.

Right now UiReleaseVersion derives from CreationAuditedEntity<long>, so it carries creation audit data but has no IsDeleted flag or deletion audit. Moving it to FullAuditedEntity<long> gives it soft delete and modification and deletion tracking. That also changes the table's columns, so a schema migration probably still needs to be added. With soft delete in place, "the current version" is no longer just any entry in Versions. I will expose a [NotMapped] CurrentVersion on UiRelease that skips deleted rows, takes the newest by CreationTime, and breaks ties by the higher Id. It works only on versions that are already loaded, and returns null when Versions is null or nothing remains. I keep it computed rather than a stored foreign key so there is no second source of truth to keep in sync. I filter on IsDeleted explicitly because loaded collections may still hold soft-deleted rows, depending on filters.

IsLatestVersion comes from the package feed and is not stored, so it is also [NotMapped]. Tests should pin down the deleted-version skip, tie-breaking by Id when CreationTime is equal, and the null cases.